When a Stone POS payment is approved, the order is confirmed before the payment is booked locally. If booking then fails, CONFIRMADO has already gone out and IGNORADO follows it. The order should be confirmed only after booking succeeds, so a booking failure sends just IGNORADO.

Right now, when existsAnyPagamento finds a payment in the response, closePedido runs first with the first paid item, and only after that does efetuaPagamento book the movement. The old comment says it plainly: a booking failure still sends IGNORADO after CONFIRMADO, so the order can end up confirmed on the Stone side while nothing was recorded locally. The fix is to swap the order: book first, then confirm. closePedido probably also writes Arq_Confirmacao_Venda and Codigo_Autorizacao onto financeiro.Movimento_TEF, and efetuaPagamento likely needs those values. So I set them before booking, from the same paid item, with the metadata null-guarded and the authorization code falling back to an empty string.

I still need to check whether closePedido sets anything else that efetuaPagamento reads, and whether it re-assigns these two fields harmlessly. A test should make efetuaPagamento throw and assert that only IGNORADO is sent, never CONFIRMADO.